The launch-source enum has no value for a machine started from the game browser inside another machine, and no Slots name for in-machine launches. Both are needed so these launches are recorded and tagged correctly, not lumped into another source.

The enum now lists sources such as TournamaniaBanner and MenuFeature, with ArenaPanel as an alias of LobbyDefaultRoom. Probably a Slot member also exists elsewhere in it. There is no member for a launch made by a slot's controller from the machines' own browser, and no Slots name. So LaunchSourceToTagConverter, and code that uses that naming, has nothing precise to use. I add SlotsBrowser as a real new value and Slots as an alias of Slot, following the existing ArenaPanel pattern. An alias keeps one underlying number, so Slot and Slots stay interchangeable.

SlotsBrowser takes its value implicitly, one after MenuFeature. If these numbers are sent to a server or stored, I still need to check that this value is free and expected there. Because of the alias, ToString on that value may return either Slot or Slots. A switch also cannot have case labels for both, so the converter has to handle one of them. Tests should check that SlotsBrowser is different from every other member, that Slots equals Slot, and that the converter gives the expected tag for each.